The options form in ElraVik has two confusing names. The events radio button's CheckedChanged handler is still called RadioButton1_CheckedChanged, a leftover default name that says nothing about which option it serves. The panel field for the LEAP Office/Outlook integration settings is spelled m_pnLOIntegration, which breaks the m_pnl prefix the other panel fields use. Anyone searching for the events handler or the integration panel has a hard time. Please give both names that match the conventions around them. Behaviour must stay exactly as it is.

The form keeps one panel field per settings page: m_pnlUpdate, m_pnlWord, m_pnlOutlook, m_pnlLogging, m_pnlGeneral and so on. The one exception is m_pnLOIntegration, which holds the panelLEAPOfficeOutlookIntegration instance. The constructor creates it, it is added to SplitContainer1.Panel2.Controls, and its Visible property is driven by optOfficeIntegration.Checked. Separately, the synchronized setter for _optEvents unhooks and rehooks a handler called RadioButton1_CheckedChanged. That method only calls RadioButtonChanged(), the same as the other option handlers do. Nothing is broken. The names are just misleading and inconsistent.

I'll rename the field to m_pnlIntegration so it follows the m_pnl prefix the others use. I'll rename the handler to optEvents_CheckedChanged to match its control, in line with the control-name convention the other handlers probably use. I could instead point the events button at one shared handler, since every handler just calls RadioButtonChanged(). But that changes how events are wired, and this is meant to be a pure rename, so I'll keep one handler per button.

Every use of each name has to move together. For the field, that is the declaration, the constructor, the Controls.Add call and the visibility assignment. For the handler, that is the local EventHandler in the optEvents setter and the method itself. The setter uses the same delegate variable for both -= and +=, so the unsubscribe and resubscribe stay matched. I still need to search the rest of the project for other references to the old names: a designer file, a partial class, or any reflection or string-based lookup of the field. Any such reference would break the build or fail silently.

Since this is a rename, the main check is that the project compiles with no leftover references. A useful test would open the form and select each option in turn. It should confirm that checking the events option still fires RadioButtonChanged, so the events panel becomes visible. It should also confirm that checking optOfficeIntegration still shows the integration panel and hides the others.